The build action plug-ins describe their properties using several different names for the same kind of input. A single-line text field is `String` in one action and `Path` in another. A multi-line list is `MultiLineString`, `StringMultiLine` or `CommandArray`. A dropdown is `Enum` or `COGSelect`, and the visibility rule comparison is `Equals` or `Equal`. This Octopus packaging action uses its own mix of these names. The property type and rule operator vocabulary should be consistent across actions, so that the property UI and visibility rules behave the same everywhere and new actions have one obvious set of names to use.

The packaging action declares its properties through `PlugInProperty` attributes. Single-line inputs such as PackageId, Version, WorkingFolder, OutputFolder, Author, Title and ReleaseNotesFile use `PlugInPropertyType.String`. The multi-line Description, ReleaseNotes and IncludePathList arrays use `MultiLineString`. The PackageFormat and CompressionLevel dropdowns use `Enum` with `EnumPlugInPropertyValueOptionsGetter`. The metadata fields are shown only when PackageFormat is "Nuget", and CompressionLevel only when it is "Zip". Those conditions are written as `VisibilityRule` with `PlugInRuleOperator.Equals`.

Other actions express the same ideas differently. The pip base action uses `StringMultiLine`, the pytest action uses `Path` and `CommandArray`, and the Cake action uses `COGSelect` and `PlugInRuleOperator.Equal`. These all describe the same three input kinds and one comparison. The enum is being collapsed to a small shared set: `Text` for single-line values, `Memo` for multi-line string arrays, and `Selection` for option-getter dropdowns. The rule operator becomes `EqualTo`. This file therefore has to move onto those names. The old members are probably going away, so leaving any of them would break the build rather than just look untidy.

I could keep the old names as aliases in the enums. That avoids touching every action, but it keeps the ambiguity the change is meant to remove, and whatever renders the property UI would still have to map many names to one behaviour. A straight rename across all actions is more work, but it leaves one vocabulary. The mapping here is mechanical. `String` becomes `Text`, `MultiLineString` becomes `Memo`, `Enum` becomes `Selection`, and `Equals` becomes `EqualTo`. Every other attribute argument stays as it is, including Expandable, Size, Patternable, UseFileSpecs/FileSpecs, UseSmallInputBox, PlaceHolderText, Default and the option getter type. The properties themselves and their `DataMember` orders are untouched, so serialized action configurations should still load.

There are a few edge cases to watch. ReleaseNotesFile is a file path that uses `UseFileSpecs`. I am mapping it to `Text`, consistent with the pytest working folder moving from `Path` to `Text`, so the file picker probably depends on UseFileSpecs rather than on the type. That assumption still needs a check in the UI code. The rule values "Nuget" and "Zip" are compared as strings against the enum property. Only the operator name changes, so the comparison semantics must stay identical to the old `Equals`. I also need to confirm `EqualTo` is not case-sensitive in a way the old operator wasn't.

Beyond this file, every other action that uses the retired names has to change in the same pass. The code that reads these attributes to build the form and evaluate visibility rules must also handle the new members. That includes any switch over the property type and any serialization of the type name to the client. If stored action definitions or client-side scripts persist the type or operator names as strings, those need a look too.

A test should load this action's property metadata and assert that the single-line fields report `Text`, the array fields `Memo`, and the two enum fields `Selection`. It should also check that option lists for OctoPackageFormat and OctoCompressionLevel are still produced. For visibility, setting PackageFormat to "Nuget" should show Author, Title, Description, ReleaseNotes and ReleaseNotesFile and hide CompressionLevel, and "Zip" should do the reverse. Finally, a previously saved action configuration should round-trip without loss.